Our stored-procedure helpers break in several common cases. Calling the single-result helper throws an exception instead of returning the row, or null when the procedure returns nothing. The output-parameter helper fails when the context's connection is already open. When it opened the connection itself, it closes it afterwards, even though other code on the same context may still be using it. It also ignores any transaction the context has begun. String output parameters fail or lose their value. We need both helpers to work inside normal unit-of-work code: in open transactions, on open connections, and with text outputs.

The single-result helper builds an EXEC call, passes it to FromSqlRaw, and then calls FirstOrDefaultAsync. EF Core tries to compose a LINQ operator like FirstOrDefault on top of raw SQL by wrapping it in a subquery. A stored procedure call cannot be composed, so the query fails at runtime. The fix is to run the query unchanged with ToListAsync and take FirstOrDefault in memory. Zero rows still gives null. The cost is that every row the procedure returns is loaded, which is probably fine because these procedures are meant to return one row.

The output-parameter helper calls OpenAsync on the context's DbConnection unconditionally and always closes it in finally. If EF has already opened the connection, for example inside a transaction, OpenAsync throws. If it did not throw, the finally would close the connection under the context. I'll check the state first, remember whether this call opened the connection, and close it only in that case. On the same code path, the command never gets a transaction. SqlClient rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. So I'll assign the DbTransaction from the context's CurrentTransaction, or null when there is none.

For parameters, output and input-output parameters are created without a type or size, so SqlClient infers both from the initial value. A string or null output then ends up with a zero or too-small size and fails or truncates. I'll set Size to -1 (max) for any parameter that is not pure Input and has a null or string value. Numeric outputs with non-null initial values are left alone.

Tests should cover several cases: a single-row procedure returning the entity and a no-row procedure returning null; the output helper inside an open transaction, with the context still usable and the transaction still committable afterwards; a call on a connection that was not opened beforehand, which ends up closed again; and a long string output value coming back intact.